The label's smart tag offers only the text and its expression or mail-merge binding. Users who want to format the label's value or turn it into a running total have to leave the smart tag and look for the separate properties. The smart tag should also offer the format string and the summary. Picking a summary should wrap the text expression in the matching aggregate, and choosing "None" should unwrap it again.

Right now XRLabelDesigner.RegisterActionLists adds the generic XRControlTextDesignerActionList and then XRLabelDesignerActionList3. So the label's text smart tag exposes just "Text" plus either "TextExpression" or, in mail-merge mode, "MailMergeBinding". That list is shared text behaviour, probably also used by rich text, so I should not put label-only items like FormatString and Summary on it. Instead I'll register a label-specific list, XRLabelDesignerActionList1, in its place. It keeps the text and binding-mode behaviour and adds "FormatString", mapped to the label's TextFormatString, and "Summary". Summary needs an additional drop-down editor. Picking a running mode such as Report sets Summary.Running and wraps the existing expression, so [Price] becomes sumSum([Price]). Picking None has to restore the plain [Price].

The item order matters and so does the mode-dependence. In expression mode the items are Text, TextExpression, FormatString, Summary. In mail-merge mode they are Text, MailMergeBinding, FormatString, so Summary is hidden there because there is no expression to wrap. The existing binding-mode test has to look the list up by its new name and assert both item sets. It should also check that setting FormatString to "{0:0.00}" reaches TextFormatString. A separate test should drive the summary drop-down through its editor, checking both the wrap on Report and the unwrap on None.